Sound playback in the game is scattered across many ad-hoc sound enums. Each actor or object uses its own list, such as ObjectAudioType, GameCue, SoundBank, BomberSnd or MenuSounds. The falling ceiling or rope object in this file still plays its break and smash noises through ObjectAudioType. Every sound call should use one shared sound ID list, so cues resolve consistently and the old per-object enums can be retired.

This object plays sound at three points, each through AudioManager.Singleton.PlaySound with -1 as the second argument. The first is when the rope snaps, where it also shakes the camera and spawns ceiling debris; that call uses ObjectAudioType.RopeBreak. The other two are the ground impact after BodyComponent is disabled and the landing branch that returns to the Anchor animation and spawns two debris pieces; both use ObjectAudioType.CeilingSmash. The problem is that ObjectAudioType is a local enum cast to int. Its values probably don't line up with what the audio manager now loads, and other actors are already moving to the shared SndID list.

I'm mapping each cue to the closest existing SndID entry rather than adding new dedicated IDs. RopeBreak becomes SndID.CrateBreak, and both CeilingSmash calls become SndID.EnemySmashWall. That matches what another actor uses for its wall-impact shake. The cast stays (int) and the -1 argument stays as it is, so only the sound identity changes, not the looping or channel behaviour. Both smash sites have to change together, or one landing path would still reference the old enum. Once no call site uses ObjectAudioType, it probably needs a look for removal. A test should check that each trigger (rope break, first impact, landing) requests the expected SndID value.